A new clone-and-stamp layer, whether freshly added or rebuilt from the cache, should come with a mask filled to full strength. Today it gets no mask. Erase layers should stay as they are. The mask should go out in the same batch and single render as the layer itself and its initial filter, so nothing is drawn in between.

Right now AddImageLayerAfterLayerBase inserts the layer into _layers and queues AddImageLayerAfterLayerOperation with EnqueueWithoutRender. When addInitialFilters is set and the layer is new, it also queues the initial-filter operations. All of this sits inside the Begin/End pair, so it goes out as one batch with one render. Nothing in that path creates a mask. I'm adding an IsNeedMask option to AddImageLayerParameters, set through a constructor that takes named arguments. Right after the layer operation is queued, and before the filters, I call SetFillMaskWith(layer.ID, 1f). That keeps the mask inside the same batch. Calling it afterwards from the clone-and-stamp code would probably force an extra render or risk a gap in between.

The erase call sites pass only isLayerWithInitialFilter: true, so they get no mask. Both clone-and-stamp paths, the initial add and the rebuild from the cache, need isNeedMask: true. I also need to check that SetFillMaskWith queues without rendering while inside BeginUpdate. A test should confirm that a clone-and-stamp layer ends up with a mask filled at 1, that erase layers get none, and that only one render happens.